A TMRJ timer period entered in milliseconds, such as 2.5 ms, loses its decimal places. It is also not fitted to the clock, and 2.5 ms overflows TRJ0 at fCLK. The value should keep its decimals, and clock-source names like InternalClockDivide should pick a divider that fits the period.

In this enum, InternalClockDivide, MainOscillaton and OscillationNoClock are aliases of Inner, alongside Radio. A clock source written with any of those names therefore resolves to the fixed inner clock. The period is never fitted to a divider. At fCLK (32 MHz), 2.5 ms needs more than the 16 bits of TRJ0 can hold, so the count overflows. These names describe a divided or oscillator clock that the generator should choose. Pointing them at Auto lets the existing Auto path pick fCLK/2 (TCK 011) with 40000 counts. I move them to the end, after AutoMode, and leave Radio on Inner. I am not adding a new member or changing Inner itself, because other sources that really mean a fixed inner clock probably rely on Inner.

The decimals need a separate fix in the unit enum. Ms is an alias of MilliSecond today. The UnitSelectedChanged comment says milliseconds accept only integers, which is probably where 2.5 loses its decimals. I make Ms its own member, so only Ms stays integer-only and the unit list's ms accepts decimals. I also update that comment to match. A test should select the first cmbScale entry, enter "2.5" in txtValue and preview the TMRJ file. It should then assert TRJMR0 = 0x30U and TRJ0 = 0x9C3FU.